The game has no question box: nothing fills the UI's ask box slot, so any confirmation the game asks for has nowhere to appear. It needs a box with a message, a Yes and a No button, on its own canvas with menu focus handling.

Menu button clicks also need to be part of the objects themselves, the way a scene's event bindings are. Today a click is wired as a runtime delegate on the object that is first built, so a copy of that object has no click, or its click reaches the original. Each copy has to call its own target.

Today the menu's `Button` helper takes a `UnityAction` and, while building, calls `AddListener` on the button's `OnClickEvent`. The time and weather choice is wired the same way with `ChangeEvent.AddListener(menu.UpTimeWeather)`. These are runtime listeners. Unity does not keep them as part of the object, so when the object is later copied from a prefab, the copy's event is empty. Where a delegate does survive, it is a closure over the component that was first built, so it calls that component's method and not the copy's. For a menu built once in the scene this hardly shows. For the question box I want to add, it breaks things. That box will be a prefab that is instantiated, and its Yes and No must call the `AskBoxUI` on the instance that was clicked.

So I want clicks bound as data on the object: a source component, the event field's name, a target object and a method name. Those are serialised references, so a copy of the hierarchy remaps the target to its own clone. The shared helper `Kit.Bind` adds an `EventBinding` component for this. On `Awake` it reads the event field by reflection and adds a listener, and that listener looks up the method on the target, public or not, and invokes it. I am keeping the menu's `Button` helper with two optional arguments, target and method, and it only binds when a target is given. That way the many buttons with no action (Shop, Map, But_Car and the rest) stay plain, with no binding component. Capturing delegates in a closure, as the current code does, is what causes the problem, so I am not keeping that. I am also making `Button` internal so the question box can use it, and the `UnityEngine.Events` using goes because nothing here names `UnityAction` any more.

The question box itself is built as a prefab named "AskBoxUI". It has a RectTransform, a Canvas and a `MenuFocusManager`, a "Panel" holding the message text, and Yes and No buttons. Yes calls the box's `Yes` and becomes `firstBut`. No calls `Cansel`, spelled as the class spells it. The main scene then assigns `Menu.AskBox()` to `main.ui.askBoxUI`, which is the reason for the rest.

Now that method names are strings, the compiler no longer checks them. A typo or a renamed method only fails at click time, when `GetMethod` returns null and the invoke throws. Every name has to be checked by hand against the classes. The invoke also passes no arguments. The old Back button was wrapped in a lambda, `() => t.BackPressed()`, and not passed as a method group. That hints `BackPressed` may take optional parameters or return a value, and reflection would not fill in defaults. I need to look at its signature. The binding also casts the field to the non-generic `UnityEvent`. `ChangeEvent` took a parameterless listener before, so it is probably plain `UnityEvent`, but I should confirm that. Objects built inactive, like "PlayWhere", only wake, and so only subscribe, when they are activated. That is fine, because they cannot be clicked before then.

Nothing else in this file needs touching beyond the call sites. The Top panel's Back and Play and the EditTouches button move to the target-and-name form like the rest.

A test should instantiate the question box prefab twice and click Yes on one copy. It should check that this copy's `Yes` runs, and that neither the other copy nor the prefab reacts. It should check that No reaches `Cansel`. The menu's bound buttons and the time and weather choice should still reach their methods. Buttons made without a target should carry no binding at all.